The term store export dialog should take its page culture from the current site's language, as the other layout pages do. When it reloads groups, the chosen group's term sets should only be loaded for a real selection, never for the "please select" entry.

In InitializeCulture, TermStoreExportDialog passes SPContext.Current.Web.Language straight to new CultureInfo. That value is probably an unsigned LCID. It does not convert implicitly to CultureInfo's int constructor, so I cast it to int. The other layout pages get the same cast, so all of them set UICulture and Culture the same way. Site LCIDs are small, so the cast loses nothing.

When the dialog fills ts_dialog_group_name, the guard before it reloads ts_dialog_termset_name compares the dropdown control to grasp_please_select. A control never equals a string, so that half of the condition is always true and only the group-name match does any work. The intended check is on the selected value, so I compare group_name to grasp_please_select. I keep the rest of the branch as it is: it clears the term sets and adds the placeholder. A test should cover two cases. With the placeholder selected, no term sets load. With a real group selected, its term sets appear after the "please select" item.